The teaching and plate-rewrite code in this view class calls helpers that nothing defines: the point setters, the message-box call and the save of taught positions. The view does not compile. The helpers must exist and do exactly what the inline code used to do.

Other parts of this view class already call RhbeNctFQXYHEYIP19w, YCW1kDtRJb1Nb80lQRV, gjX2EttnG7gKxGQlxiL and p9KxwwtjE00FIByi4Pe to write X, Y, Z and R on a DriverLibrary.Point3D. They call QUcuq24EZ75FexPdkgO where MessageBox_HX.ShowDialog stood, and I8ueu0yMyN where SaveCoord was called. None of these names is declared, so the class cannot build. The names are unclear, but the callers fix them, so I declare them as is. Each one is a one-line forward to the original call, not new logic. I put them in the same class, next to the existing handlers. The message and save helpers need no instance state beyond SaveCoord, so only I8ueu0yMyN is an instance method.

The setters take the point by value. That only works if Point3D is a class. If it is a struct, the writes land on a copy, and the value stored back into coord.Points would be unchanged. I still need to check the type, and use ref parameters if it turns out to be a struct. A test should teach position 1 through position 4 and confirm the stored point and the text boxes hold posX, posY, posZ and posR. It should also confirm that the "no arm selected" and "no plate selected" paths still show the dialog and return, and that the save still runs after every plate is rewritten.